A new terminal whose number maps to a port that a renumbered terminal still holds cannot start its NMEA server, so it gets no data. It should fall back to a free port. Also, raw lines from a real file input should appear in the raw line view.

Today the terminal derives its port as 3125 plus termNr and calls m_NmeaServer.StartServer(portNr) once, ignoring the result. When a renumbered terminal keeps its old port, the number-to-port mapping collides and the new terminal's server never starts. Its own client then has nothing to connect to. I want to retry on the next port while StartServer reports failure, and stop before passing ushort.MaxValue so the counter cannot wrap. If every port fails, the loop ends with no server, as it does today. I should check that the client's connect further down uses the updated portNr and not a recomputed value. A test should start two terminals that collide and confirm that the second one binds the next port and still receives data.

OnIpcRawLineReceived currently drops raw lines from EDeviceSources.File. A real file reader now publishes raw lines, and the tests expect "raw File …" entries. So I want to filter only the new SimuFile source, which is probably the simulation playback, and show real file input.